The panels created in the main scene (career, more, record, etc.) lose their scene-configured behaviour. They may get destroyed on leaving, the bottom bar shows or hides wrongly, and tab switching animates instead of swapping directly. Also, after a back attempt that does nothing, further back presses are stuck. Tabs should switch cleanly and back must keep working.

After the panels are registered in hasCreatePanelDict, nothing sets their MainBasePanel fields. These fields used to come from the scene setup. So needDestroy, showBottom and enterType stay at whatever defaults the component has. I want the settings applied in code right after registration. Every registered panel that has a MainBasePanel stays resident, so needDestroy is false. All panels except recordPanel show the bottom bar and use EnterType.NONE, which gives a direct tab swap. recordPanel keeps its own enterType and hides the bottom bar. Panels without the component are skipped. This keeps the rule in one place instead of in per-panel overrides.

Separately, in the back-handling method isBacking is probably set before the attempt. When the outer condition fails, the flag is never cleared, and later back presses are then ignored. I'll reset isBacking to false in the else branch. A test should check that after login the bottom bar shows on a tab panel but not on the record panel. It should also check that switching tabs keeps the panels alive, and that back still works after a back press that does nothing.